On Mono, the DHW distribution panel's chained binding sources (Data, CirculationPumps, DetailedInsulationData) don't follow the current item of their parent the way they do on Windows Forms. Controls show stale or wrong data after the distribution object changes. They should track the parent's current item on both runtimes.

CreateBindingSources builds a chain of plain BindingSource objects. Data hangs off _bsDistributionDhw, and CirculationPumps and DetailedInsulationData hang off that data source. On Windows Forms each child re-reads its member whenever the parent's current item moves. Mono's BindingSource(dataSource, dataMember) reads the member once and then lists the member's own type. So when the presenter swaps the distribution object, the child sources keep the old data. The library now has a ChildBindingSource that hooks the parent's PositionChanged and re-runs EndInit. It only does this when the parent has a real position or is empty, because the parent raises position events mid-reset. Swapping the constructor type is enough here; the field types and the _disposableControls registration can stay as they are.

The same swap goes into the distribution, calendar and emission views, so every chained source behaves the same way. A hand-written re-sync in each view would be scattered and easy to miss. I should probably check whether any control in this view binds a dotted member path through one of these sources, since Mono doesn't follow those either. A test should change the parent's current item and check that each child's Current and list follow it, including an empty parent.